Clearing one Reload or Fire slot currently wipes that gun's saved reloads or fire moves, even when another slot of the same kind still holds a recording for that gun. The gun's saved moves should be dropped only when no other filled slot of that kind still uses the gun.

Right now, when a Reload or Fire slot is cleared and the old slot has a non-empty gun, the clear path calls GunMoves.ForgetGun for that gun right away. It does not look at the other slots. If two slots both recorded Pistol reloads and I clear slot 1, the Pistol reloads are erased from the gun moves store, and slot 2 is left pointing at a gun with nothing saved.

The simplest fix is to scan Slots[(int)kind] and skip ForgetGun when any other index j ≠ i is filled and has the same gun name. I would rather do that than keep a reference count in GunMoves, because the slot list already holds the truth and a second counter could drift out of step with it. Empty slots and the slot being cleared must not count. The Climb path stays as it is. A test should load two Reload slots that both hold Pistol, clear slot 1, check that the "Reload 1 cleared" message appears, and check that gunmoves.json still has the Pistol reload entry.